Several request classes build their serialized request string in a local variable, then return that variable on the next line. A few spots also carry stray semicolons: a doubled `; ;` after a statement, and a `};` where the closing brace needs no semicolon. None of this changes behaviour, but it makes the serializers look inconsistent and puts empty statements in the code. I want these `Serialize` methods and the nearby parsing code tidied so each method simply returns its built string. Every serialized request must stay byte-for-byte identical to what is sent today.

Right now each of the small request classes (the batch request, the EMV-tags request, the surcharge, BIN-count and similar requests, and the larger transaction request) has the same shape. It assigns one long `Utility.parameters(...)` expression to a local `serialStr`, then does `return serialStr;`. The local is never read or changed in between, so it adds nothing. In the transaction serializer, the loop that builds `industrystr` ends its `Utility.optionalxml` line with `; ;`. The batch serializer ends its expression the same way. Earlier in the file, inside what looks like the XML parsing routine, a block closes with `};`.

None of this is a bug. It's noise, and it makes these methods look like they differ when they don't. The plan is to have each method return the expression directly and to delete the extra semicolons. The sibling serializers elsewhere in the project are getting the same tidy-up at the same time, so the pattern stays consistent across request types.

I'm choosing a direct `return` over keeping a named local. The name `serialStr` tells the reader nothing the method name doesn't already say, and there's no debugging step or logging between building and returning the string. I'm not touching the tag names, the `required`/`defaulted`/`and` helper calls, the `"0"` defaults for `clientid`, `siteid` and `gateid`, or the order of parameters. Those decide what the gateway receives, and the comments already warn that renaming them changes the wire format. This is purely structural, so nothing outside these methods needs to change.

The `};` needs a careful look before I drop the semicolon. If that brace closed an object or collection initializer, a lambda assigned to a variable, or any other expression statement, the semicolon would be required and removing it would break the build. I need to confirm it closes an ordinary statement block, such as a `foreach`, `if` or `try`. In that case the semicolon is just an empty statement and removing it is harmless. For the `; ;` cases, the second semicolon is clearly an empty statement after a complete one. In the batch serializer I have to keep the parentheses balanced: after `Utility.parameters(...)` and its inner `Utility.and(...)` calls are closed, only one terminating semicolon should remain.

Evaluation order doesn't change. The same expression runs once, with the same `UrlEncode` and `?? ""` null handling, and its value goes straight to the caller instead of through a local. Null usernames or passwords in the transaction request are still coalesced to `""` before encoding. The other request classes still pass their fields to `UrlEncode` as they do now. That means any current behaviour for null fields there stays exactly as it is, and I'm not trying to change it in this pass.

To pin this down, a test should build each affected request type with fixed field values and compare the output of `Serialize()` to the exact string produced today. The cases should include defaulted fields left at their defaults (empty strings and zero ids), so the omission logic in `defaulted` is exercised, and a transaction request with a couple of industry entries. For that request the comparison should avoid depending on the order of the industry elements, since dictionary enumeration order isn't promised. A clean compile is the other check, mainly for the `};` removal in the parsing code. A parse-and-serialize test over a sample XML document would confirm that the parsing path still reads the same fields as before.